When a student's exam is submitted in this code path, the client also locks the exam result for that user and session right after submitting. The lock should not happen at this point: submission should only save the answers and notify the teacher, and the result should stay unlocked.

In this branch the code builds a StartPageResult from recordCenter, sets SessionCode from sch, and calls SubmitAnswer. It then calls UserRequest.LockResultClass with the user code, exam id, session code and the literal flags 0, 1, 0. Only after that does it call RefreshTeacherMes and check isBack. The lock runs whether or not SubmitAnswer reported success. That means the result gets locked as a side effect of submitting, and probably also when the submit failed.

The fix is to drop the LockResultClass call here and leave SubmitAnswer, RefreshTeacherMes and the isBack handling as they are. I don't want to just move the call behind isBack, because the point is that this path should not lock at all. Other places that call LockResultClass, and whatever code locks results in the intended way, still need a look so the lock happens only where it belongs. A test should check that a submit through this path leaves the result unlocked and still refreshes the teacher view.